The routine that collects a project's source-control files frees the returned string arrays but never frees the flag arrays that come back alongside them, in either the outer or the per-file nested call. Each call leaks COM task memory, which builds up over long sessions. The flag arrays should be released as well.

The method reads two parallel CALPOLESTR/CADWORD-style structures: pbstrSccFiles with pdwSccFiles for the top level, and pbstrSccFiles1 with pdwSccFiles1 for each file's nested call. The code already calls Marshal.FreeCoTaskMem on pbstrSccFiles[0].pElems and pbstrSccFiles1[0].pElems when cElems is nonzero. It never frees the pElems of the DWORD flag arrays, so that block leaks every time. The caller owns both allocations, so each needs the same release.

I mirror the existing pattern. I free pdwSccFiles1[0].pElems right next to the nested string array, and pdwSccFiles[0].pElems after the outer loop, since the loop probably reads the flags through it. I keep the cElems != 0 guard for consistency. I also update the comment to say the flags are freed late for the same reason. A test should check that each nested flag array is released per file inside the loop and the outer one once, after the loop finishes, and only when they are non-empty.